The shared framework that the data-service enums rely on is now called GalsavanFramework instead of VosFramework. The package norm size enum still carries the old Vos prefix and points at VosFramework.Data.Description2, so it no longer lines up with the renamed framework. Rename the enum and its attribute references to the Galsavan naming, keeping the same members and the same description texts.

VosPackageNormSize lists the German package norm sizes: N1, N2, N3, ClinicalPackage, NoTherapeuticalConformity and Unknown. Each member carries two attributes, a Description with the short code and a fully qualified VosFramework.Data.Description2 with the longer label, such as "Klinikpackung". The framework namespace is changing to GalsavanFramework, and the sibling enums in DalteRen.DataService.Enums are being renamed to match, for example GalsavanMedPlanPatientGender and GalsavanDocumentType. So this enum becomes GalsavanPackageNormSize, and each attribute reference becomes GalsavanFramework.Data.Description2.

I keep the fully qualified form instead of adding a using, so the edit stays small. The member names, their order and every description string stay exactly as they are, because callers that look up values by description must keep getting the same answers. The enum's type name still changes, though, so every reference elsewhere still needs a look and an update. A test should check that each member's Description and Description2 values resolve the same as before, for example N1 giving "N1"/"N1" and Unknown giving empty strings.